BrimetoConnectRepository is a partial class split across several files, and each file reaches the shared diagnostics service under a different name. I want one name for the diagnostics service, and for the other injected services, used the same way in every part of the class. The mix makes the class hard to read and review. It also makes it unclear whether every part logs through the same instance. Logging behaviour must not change: the same events and the same messages still go to the same diagnostics service.

In this part of the repository, every failure path logs through `_diagnosticsService`. The catch blocks around the PDT download, directory creation and template extraction call `LaunchpadDiagnostics`. At the end of each step, `CommonEvent` is raised with "DownloadPdtFileFromConnect", "DownloadTemplateFiles" or "DownloadUserCoordinateSystemFiles". The same reference is also passed to `ZipContainer.DecompressToDirectory` for `.tzp` archives and to `GZipContainer.DecompressToDirectory` for everything else.

The other parts of the same class use other names for the same role. The main file uses `_diagnostics`, the save path uses `_solvarixDiagnostics`, and the project-creation path uses `m_diagnostics`. The main file also declares its own readonly fields for `_serviceUrlProvider`, `_authenticationHandler`, `_folderProvider` and `_diagnostics`. A reader can't tell whether these are one object under four names or separate fields that might be wired differently. That is the real cost here.

I'll settle on a single member, `diagnostics`, and replace every spelling with it. I'll drop the `_`/`m_` prefixes on the main file's services as well, so that `serviceUrlProvider`, `authenticationHandler` and `folderProvider` match. I considered keeping the old names and adding aliases, or leaving each file's private naming alone. Both keep the confusion and leave several fields to initialise. This code still writes `this.diagnostics`. So `diagnostics` must be a real field or property of the class, not just a constructor parameter, and I need to confirm where it is declared once the duplicate field declarations come out of the main file.

Nothing about behaviour should move. Message texts, the overloads used (with and without an exception), the diagnostics level passed when building the client, and the early `return null` after a failed PDT download all stay as they are. The decompressors still receive the one diagnostics instance. One file still reads `m_folderProvider.BrimetoConnectDir` when building the storage path. It probably needs the same treatment to match `folderProvider`, and I need to check it rather than assume it's done. Any other partial files of this class that I'm not editing right now also need a look for leftover prefixed names. The build will catch any reference to a removed field.

For tests, the first check is that the whole class compiles with only the one member name. After that, a test should hand the repository a fake diagnostics service and check that a template download ends with the "DownloadTemplateFiles" event on that same fake. It should also check that a forced failure in one of the wrapped steps, such as the PDT download, reaches `LaunchpadDiagnostics` on that instance. A save with null data should still log "Failed to SaveSolvarixProjectModel, because no data is available." and return `UploadFailedNoData`. Together these pin down that all partials now share one logger and that none of the outcomes changed.